Importing scanners from a CSV file misbehaves in two ways. A blank line in the file is treated as a scanner row instead of being ignored. A connection method written in a different case, such as "lan", is not normalised to LAN. Both should import cleanly.

The CSV loop reads each line with sr.ReadLine() and splits it straight into fields. A blank line, common at the end of a file or between groups, therefore goes through the same field handling. The empty-field defaults probably turn it into a bogus row or an error. Skipping zero-length lines right after the read is the simplest fix. Rows that hold only commas still go through the normal defaults.

For the connection method, string.Compare with ignoreCase already accepts "lan". But on a match it leaves strConnectionMethod in the file's casing, and only the non-match branch rewrites the value to USB. Code downstream probably expects the exact enum name, so I assign the canonical LAN or USB string in both branches instead of only one. A test should pin this down with a quoted lowercase "lan" row, a blank line, a USB row with default port 7957, and a bad IPv6 address that gets reported. It should check that exactly two scanners come out, one LAN and one USB.